Restoring saved ExpSwCfgFileGenerator settings loses information. The GenerateExpSWCfgFile switch always comes back as true, whatever the user stored, and the restored settings lack their id and version. Restored settings should keep the stored output switch and carry the id and version again, like new settings do.

The deserialization constructor of ExpSwCfgFileGeneratorSettings reads only LibraryName from the SerializationInfo. It hard-codes GenerateExpSWCfgFile to true and starts CrcAlgorithms as an empty dictionary. It also skips the setup that creates the parameters that are never saved, which is probably where Id and Version come from. So a user who turned generation off finds it on again after reload, and the restored object has no id or version. My fix is to call CreateUnsavableParameters first, so the restored object matches a new one. Then I read GenerateExpSWCfgFile through GetBoolean with a default of true, since older saved data may not contain the key. I need to check that GetBoolean handles a missing entry that way. CrcAlgorithms stays empty because it is not saved.

A test should save settings with LibraryName "Lib" and the switch off, then restore them. It should check that both values survive, that Id is "ExpSwCfgFileGenerator", that Version matches the assembly version, and that generation still runs with no messages. I also want a check that ClearDataStructure brings back the defaults of a new generator.